The node wrapper in the HAPI namespace is hard to read. It has redundant casts on values that already have the right type. In the explanation-data overload, a null node and a zero state are spelled as the casts `(void*)0` and `(System.UInt64)0`. Both `GetSensitivityConstants` overloads name the array they return `i`, which reads like a loop index. I want this wrapper cleaned up in the same style as the other wrappers being tidied, so reviewers can follow the native calls more easily. Behaviour and public signatures must stay exactly as they are.

Three things make this file hard to read. First, the accessor near line 108 checks `o` with `ExceptionIxsazo.ThrowIfUnderZero` and then returns `(System.Int64)o`. That cast is probably a no-op, because `o` is most likely already of that type or converts to it implicitly. Second, the two `GetSensitivityConstants` overloads allocate a four-element `double[] i`, pin each slot as `a`, `b`, `c` and `d`, pass them to the native call, and return `i`. Third, the explanation-data overload with no second node passes `(void*)0` and `(System.UInt64)0`. Its comment already explains that these mean a null node and state 0.

I keep every native call, argument order and pruning step unchanged. I rename the array to `constants`, since it holds the four sensitivity constants. I write the null node as `null` and the state as `0`; the C# compiler converts `null` to `void*` and the constant `0` to `System.UInt64` implicitly. I also drop the `System.Int64` cast on the return. I am not touching the `fixed` pinning pattern or the `unchecked` blocks. Changing those would be a behavioural refactor, not a readability one.

The main risk is a silent change in overload resolution or conversion. If `o` in the accessor is not implicitly convertible to `System.Int64`, the build will fail, which is acceptable. If it converts through a wider type, I need to confirm that no narrowing was relied on. Other wrappers probably get the same treatment, such as renaming `_r` to `_ref` and removing `(object)` casts on null checks. I should check that the native signatures still bind after those edits. No new tests are strictly needed, but existing tests should still pass for these paths. They should confirm that `GetSensitivityConstants` returns four values in order for both overloads, and that the explanation-data overload without a second node still behaves like the two-node call with a null node and state 0.